The test class GarverioDbCheckerTests writes the registry path SOFTWARE\Garverio out as a literal in three places: the key it opens in Dispose, the key it deletes, and the per-program subkey built in SetRegistryValue. If the path changes or is mistyped in one spot, cleanup stops matching what the tests create. The path should be defined once, with no change in behaviour.

Right now the cleanup in Dispose deletes every subkey recorded in _keys. It then opens SOFTWARE\Garverio under LocalMachine and deletes it only when it has no subkeys and no values. SetRegistryValue builds each per-program path by hand from the same literal, and I type that literal three times. These copies have to agree. If SetRegistryValue wrote somewhere else, the empty-parent check would look at the wrong key and leave the test-created parent key behind on the machine.

I'll add one private const string in the class and use it in all three places, including inside the interpolated subkey path. A const is enough because the value is fixed and only this class uses it. A helper method for building paths would be more than this needs. Behaviour should not change. The null-conditional on SubKeyCount still keeps DeleteSubKey from running when the key doesn't exist, and DeleteSubKeyTree still passes throwOnMissingSubKey: false. No other files need changing. The existing tests should still pass, and afterwards the Garverio key should be gone whenever no test left anything under it.